In flags mode, a power-up whose blast reveals the last remaining flag can end the level more than once. The area or line detonation keeps working after the level is already finished, and the end-of-level collect phase (including the "End Game" analytics event) can start again. This happens across the grid types (classic, hexagonal, rhombic, octagonal). A level should end exactly once: when a power-up completes the goal, the rest of the blast should not start another end-of-level sequence or report another game end.

In the octagonal grid, the three power-up handlers are the surround-tile one and the horizontal and vertical ones spanning x−4..x+4 and y−4..y+4. Each loops over tiles and calls FloodFill on each one that is neither Disabled nor a Rock. After the loop, each adds CurrentPoints to ScoringSystem.TotalScore, calls UIManager.UpdateScore, and calls CollectPhase() whenever IsFinished() is true. If an early tile in the loop reveals the last flag, the loop keeps flood-filling. Collect-phase logic can probably be triggered from inside those fills as well as from the tail check, so the end sequence can run twice. The tail check has no guard against a collect phase already in progress.

I'll use the existing Main.CollectPhase flag as the single source of truth. Inside each loop, if the flag is already set, I break. The finish check becomes IsFinished() && !CollectPhase. I want to keep IsFinished unchanged because other callers probably rely on it. Score accumulation still happens after the break, which is fine, because points already earned should still count. The same tail guard goes into the classic, hex and romb grids. Their per-element detonator coroutines (SquareDetonate, HorizontalDetonator, VerticalDetonator) should yield break on entry once the collect phase has started, since those coroutines continue across frames.

A test should drive flags-mode levels with one power-up. It should pick a tile whose blast covers exactly the mines needed to bring the revealed flags to the total. The test should then tap the power-up and that tile, wait out the animations, and assert that "Analytics: End Game" appears exactly once in the log.